In the plan view, with no command running, selected entities show no usable grips, or at least nothing checks that they work. Clicking a line should select it. Clicking one of its end grips and then a new place should move that end. Clicking its middle grip and then a place should move the whole line. Pressing Esc should drop a picked grip and clear the selection. A survey point's grip should move the point. Editing by grips saves running a move or stretch command for small fixes.

The test file drives the plan through F.Digita for commands and Clicca for mouse clicks, and the state of the main form is read through F.Main.TipoGrips and reset with F.Main.ResetSelezione. Grip editing with no command active is the behaviour I want to pin down. So I need a test that draws a line, clears pending commands with Rito_ResettaComandi.ResettaComandi, and zooms in with zoomfi so that screen tolerances are small. The tolerance is 1 / V.R2S2D.FattScreen, meaning one pixel in drawing units.

The sequence the test checks is this. The line runs from 450,300 to 460,304. A click at 455,302 selects it. A click at 459.9,303.96 lies on the line near its end, so the pick box crosses the line and the end grip is taken. Clicking 462,308 then moves vertex 2 there. Clicking 456,304 picks the middle grip, which is the new midpoint. Clicking 456,314 then shifts the whole line by 10 in y, so vertex 1 becomes 450,310.

Next I click on the line near its moved end at 461.9,317.96. That picks a grip, which leaves TipoGrips non-zero. Esc has to be sent through OnPreviewKeyDown on V.PicCADPianta by reflection, because the method is non-public. After it, TipoGrips returns to 0 and the line is deselected. Last, a survey point made with NuovoPunto at 470,295 takes three clicks: one to select it, one to pick its grip, one to drop it at 475,300. The test ends with ResetSelezione so the next test starts clean.